MusicManager's LateUpdate compares each game-state flag against a local variable `val` that is set to true, which is awkward to read. The comparisons should test the flags directly. Which music plays for mission, race, train mission and saloon must stay exactly the same.

Right now LateUpdate declares `bool val = true;` and checks `GameInit.MissionStarted == val`, then `GameInit.RaceStarted == val`, `TrainManager.missionStarted == val` and `GameInit.inSaloon == val`, in that order, as an if/else-if chain. For a bool, `x == true` means the same as `x`, so the local only adds noise. It also invites a reader to wonder whether `val` ever changes. It doesn't; it is set once and never reassigned.

I'll drop `val` and test each flag as the condition itself. The order of the branches stays as it is, so the priority holds: mission first, then race, then the train mission, then the saloon. Inside each branch the clip-change guard stays untouched, so a track is still only assigned and played when the clip differs, as the existing comment explains. Behaviour doesn't change, so no other code needs editing. A quick play check that each state still gets its track, and that a track doesn't restart every frame, is enough.